When the main window closes with the "show close dialog" setting turned on, the application should ask the close-application question and keep the window open if the user answers No. There is no automated check of this today, so a regression would go unnoticed.

The existing test class starts the program against the test database through ProgramFixture. Closing FormMain with Properties.Settings.Default.ShowAppCloseDialog set is meant to show a message built from the "CloseApplicationDialog" resource string. Answering No should cancel the close. Nothing exercises that path yet, so I want a test that fixes both halves: the question is asked, and the form survives.

I set the setting to true and show FormMain. Other tests in the same collection can leave child forms open in panelMain. Those forms raise their own save prompts on close, and they could be mistaken for the close question. So I close them first with I_FormUtils.CloseActualForm until openFormsOrder is empty. I do that inside the Dialogs helper, answering No, so any save prompt is dismissed without saving. That follows the pattern the settings tests use.

Then I close FormMain. I assert that one of the texts Dialogs recorded contains the resource string, not an exact match, because the message may wrap it in other text. Last, I assert that FormMain is not disposed. That is what actually shows No cancelled the close, and it keeps the shared form usable for later tests.